Saving a workbook with legacy drawing shapes such as comments puts the shape's path, lock and cached text box markup inside the client data element. That breaks the schema, so the file can fail validation. These elements should be written as part of the shape, ahead of client data.

Right now SaveClientDataElement calls ExcelNamespace.WriteClientDataElement first, which probably opens the client data element. After that it writes the path, the lock and the cached TextBoxCache markup, so all three land as children of client data. In the VML schema they belong to the shape itself and come before client data. Only the real client data children, starting with the move-with-cells element, should sit inside it. The doc comment's warning about schema sequence is what this order gets wrong.

The smallest fix is to keep everything in this method and move the WriteClientDataElement call to just after the text box. I'll also update the comment so the two orderings, shape children first and then client data children, are clear. I could move the path, lock and text box writes out to the caller, but that spreads the ordering over two places. I still need to check where client data is closed, so that it isn't closed early. A null TextBoxCache still skips the text box. A test should save a comment shape and check that path, lock and text box are siblings before client data, with move-with-cells inside it.